When a decoded file contains an event/error record, the fault entry and the event entry come out with their categories swapped. The first part of the record should be reported as a fault (故障) and the second as an event (事件), so the displayed lists are correct.

In the decode helper, the loop over the two parts of an event/error record picks its category with errIdx == 0 ? 事件 : 故障. That labels the first part an event and the second a fault. The record actually holds the fault first, so a GPS module fault gets filed as an event, and an overspeed gets filed as a fault. The fix is to swap the two branches of that ternary. I am not reordering the parsing, because the byte layout itself is being read correctly. Only the label attached to each index is wrong.

I am adding a test to DecodeHelperTests that builds one EventError block with one occurrence in each part. It asserts exactly one 故障 entry with type "◎設備內部故障-GPS模組故障" and start and end times of T and T+1 minute. It also asserts exactly one 事件 entry with type "超速" and the StartDate string for T+2 minutes. That pins both the category and the type lookup per part.